The static helper class that wraps our raw JNI function-table calls is named `Module1`. The name says nothing about what the class does, so anyone reading the logger, error filler, hashtable and credential code has to open the class to learn that these are thin JNI helpers: looking up classes and methods, building and releasing Java strings, invoking methods and freeing native buffers. I want the class to have a name that states its role, with every caller updated to match. Nothing about how Java is called should change. This is purely about readability and making the code easier to find.

Today every JNI interaction in the PowershellData code goes through `Module1`. In the initialisation block, `FindGlobalClass` and `GetMethod` resolve `NativeLogger.log`, `NativeError.addError`, `Hashtable.put` and `Properties.getProperty` before `isInitialised` is set. `Log` creates a Java string with `Get_JString`, calls `InvokeVoidMethod` and releases the local reference. `FillError` builds several strings with `Get_JStringUnicode` and `wcslen`, calls `AddError`, then releases each reference, including the optional module string. `PutJNIHashValue` follows the same pattern around the hashtable put. Credential setup reads properties through `GetProperty`. The marshalling helpers in `msclr.interop` call `FreeNativeMemory` and `CharPtrToString` on it as well.

The difficulty is only the name. `Module1` is unclear and carries no meaning, while the class's own summary describes it as a wrapper over the `JNINativeInterface_` function table, indexed by slots such as `FindClass`, `NewGlobalRef` and `CallVoidMethodA`. A reader who meets `Module1.Release_Object` in `FillError` cannot tell whether it is JNI, COM or something else. I'll rename the class to `JniInterop`, which says what it is: the interop layer between this managed code and the JVM.

I'm doing a straight rename and nothing more. The surrounding code suggests other changes. The helper methods could be split into a string class and an invocation class, or the release calls could be wrapped in a disposable holder. Either would touch call order, and in this code order matters. For example, `Log` disposes the `marshal_context` only after the Java call so the ANSI buffer stays alive. Keeping the member names (`Get_JString`, `Release_Object`, `AddError` and the rest) and their signatures unchanged means each call site changes by exactly one identifier, and the behaviour cannot drift. Member naming and structure can come later as a separate change.

Things to watch: the class is `internal static unsafe`, so no other assembly should depend on it, but I still need to search the whole project for any remaining `Module1` text, including reflection-style string lookups, comments and docs. Callers sit in both `PowershellData` and `msclr.interop` and reach the class by its bare name today. The new name has to resolve the same way from both namespaces, and nothing else in either namespace may already be called `JniInterop`. The parameter named `Module` in `FillError` is unrelated and does not clash with the new name.

The edit has to cover every caller: the logger and error-handling file, the credential setup in `setCredentials`, the escaped-string helper that uses `Get_JStringUnicode` with an explicit length, the buffer-freeing code in the marshal context, and the `char**` to `String` conversion in `marshal_as`. The class declaration itself changes in its own file. A missed caller shows up at compile time, which is the main safety net for a rename like this.

For testing, the key check is that the build succeeds with no `Module1` references left anywhere in the source. Beyond that, an end-to-end check should confirm that behaviour is identical. A log call should reach `NativeLogger.log` with the same level and text. `FillError` should deliver all six strings to `addError`, with the module string left null when absent. A hashtable put should store the key and value. Credential properties should still populate the session id and connection URI, with session id falling back to the user name when it is not set.